The 现金银行 test class ties every test name and its summary comment to requirement codes such as J111–J117. These codes mean nothing to a reader who lacks the outside requirement sheet. They also make the names read as ticket references instead of descriptions of behaviour. One test even joins two codes, as in J116_J117_. I want the tests named only by what they check, for example that a deposit from the tile is listed under its number. The summary should describe the area without the code range. Test behaviour must stay exactly as it is.

The class comment opens with "现金银行 (J111-J117)". Each [Fact] method starts with a J-number prefix, as in J111_DepositFromTheTileIsListedUnderItsNumber and J115_DeleteRemovesTheChosenMovement. The print/Excel test carries two prefixes, J116_J117_PrintAndExcelTakeTheListedMovements. The part after the prefix already states the behaviour in full: deposit from the tile, withdrawal from the menu, transfer with both accounts, query by dates and kind with totals, delete, and print plus Excel. So the prefix tells the reader nothing the name does not. It also ties the tests to a numbering scheme that lives somewhere else.

The fix is to drop the prefix from each method and the bracketed range from the summary. The rest of the summary stays. I keep the descriptive part of each name unchanged. I don't move the codes into a trait or an attribute, because the aim is to stop depending on them here, not to relocate them. The names stay unique once the prefix is gone, so nothing collides. I leave the bodies alone: the Save calls against panel and mdi with their handler names, Query, Grid, and the "XJ" number assertion all stay the same.

Other test classes in the project probably use the same prefix style. The using static of BasicDataScreensTests suggests sibling classes exist, and those likely get the same renaming. I still need to check whether anything refers to these method names as strings. A test filter in a script or CI configuration, or a test list document, would break silently if it matches on "J111" or similar. Any such filter has to switch to the new names or to the class name.

No new test is needed, since behaviour does not change. The check is that the project builds and the same number of tests runs and passes in this class. Six methods should still be discovered, and none should be lost through a bad rename. xUnit finds tests by the [Fact] attribute, not by name, so discovery should not change.